The mapping code for MappingMapToExcel_file_4 still refers to the Dalnezo namespace. That covers its using directives, the CoreTypes alias, and the QName type in the seq1731_join class. The sibling mapping files are moving to the Altova namespace for the same runtime types, including TraceProvider, Mapforce, Functions and Types.QName. This file should use Altova in the same way. A partial class like this one cannot mix two namespaces for the same base types and still build. Mapping behaviour must not change.

Right now this file brings in Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions with using directives, and it aliases CoreTypes to Dalnezo.CoreTypes. MappingMapToExcel_file_4 derives from an unqualified TraceProvider, so the base class is resolved through those usings. seq1731_join spells out Dalnezo.Types.QName in full, both for its var3_create_qname field and for the matching constructor parameter. Its IMFNode fields and parameters are unqualified and come in through the Mapforce using. Other parts of the mapping are switching to Altova.TraceProvider, Altova.Mapforce and Altova.Types.QName. Once they do, this file would resolve TraceProvider and QName from a different namespace. It probably would not compile alongside them, or it would not match whatever QName its callers pass in.

The fix is a plain rename. I point the three using directives and the CoreTypes alias at Altova. I also change the two fully qualified Dalnezo.Types.QName references in seq1731_join to Altova.Types.QName. Adding a namespace alias that maps the old name onto the new one would keep the stale name alive and leave this file inconsistent with the others, so I don't do that. The unqualified IMFNode and TraceProvider references need no edit, because the new usings cover them. Identifiers, constructor order and logic stay exactly the same.

The file has other sections I still need to search for any leftover fully qualified Dalnezo references. I also need to check that every Altova type used here exists under the same sub-namespace. No behaviour should change, so the key check is that the project builds with no Dalnezo references anywhere. Beyond that, the existing mapping output should come out identical.